The delete-selected-rows handler in this grid computes the lowest and highest selected row with its own hand-written loop and a hard-coded 9999 starting value. The project already has a shared helper for this range. This handler should use it, so every grid finds the range the same way.

Right now the handler returns early when nothing is selected. Otherwise it walks SelectedCells, starting sel_min at 9999 and sel_max at 0, to find the lowest and highest row index. It then removes every row of data.SetupData from sel_max down to sel_min. Going backwards keeps the lower indices valid during removal. The 9999 start is an arbitrary cap, and the loop repeats logic that StaticMethods.RowRange already provides over a selected-cell collection. The comment already says the behaviour should match dgvMonitor. So I am replacing the loop with a call to RowRange that fills sel_min and sel_max through out parameters. I need to check that RowRange behaves exactly like the old loop and how it handles large indices.

The early return on an empty selection stays, so the helper never sees an empty collection from here. The backward removal loop and the "every row between min and max goes" rule stay as they are. A test should pin down three cases. Selecting cells in two non-adjacent rows removes those rows and every row between them. A single selected cell removes only its own row. Several cells in one row remove that row once.